The earbuds firmware-update project does not build. This file imports a namespace called HeadsetParam, but in this project HeadsetParam is a type inside EarbudsFwUpdate. The call that fills in image info also passes its output argument with the wrong modifier. The project needs to compile again so updates can run.

Today the file has `using HeadsetParam;` as if it were a namespace. In this project it is probably a static holder class under EarbudsFwUpdate, so the directive fails and every unqualified member from it becomes unresolved. The fix is a `using static EarbudsFwUpdate.HeadsetParam;` directive, which keeps the call sites short without prefixing each use. Another file has the same import problem and gets the same directive. CallbackParam is already aliased explicitly. I am adding a matching alias for CallBackMessageLog pointing at FwUpdateSharedLib, probably to head off an ambiguity with a same-named type reachable through the other usings.

The image-info call passes `ref this.imageInfoManage`. The method it calls evidently declares that parameter as `out`, so the modifier has to change to `out`. That also makes clear the callee always assigns the field, even when the error is not ErrorCodes.OK, which I should keep in mind for the code after the error check. This is a build fix, so compiling cleanly is the real test. A quick check that imageInfoManage is populated on the OK path would also be worth having.